The test checking that rescheduling a DeferredTask during its delay restarts the wait is flaky. It depends on fixed sleeps against a short delay, so slow or busy CI machines can fail it. It should reliably confirm that the run happens only after the full delay, counted from the second Schedule call.

Right now DeferredTaskRestartsOnScheduleDuringDelay counts runs with a 600 ms delay. It calls Schedule, sleeps 300 ms, calls Schedule again, then asserts no run after another 400 ms and exactly one run after 700 ms more. Every check is a race between Task.Delay sleeps and the task's own timer. A stalled thread pool can push the run past the final check, and timer jitter can make the margins too thin. So the test tests the machine's scheduling more than it tests the restart behaviour.

Instead, I'll time the actual run. A Stopwatch starts at the top of the test. I note the elapsed time right before the second Schedule. The task's callback reports its own elapsed time through a TaskCompletionSource, created with RunContinuationsAsynchronously so the callback doesn't run the test's continuation inline. Awaiting that source removes the upper-bound race entirely. I raise the delay to 1500 ms and assert the run came at least 1400 ms after the reschedule. That leaves slack for timer granularity, while still clearly failing if the original schedule fired about 1200 ms after the reschedule. Stopwatch needs a System.Diagnostics import.